The YAML configuration validators no longer build against the newer FluentValidation release, where custom rule callbacks receive a different context type. Server configuration must validate again as before, and the full parse, validate and convert path should be covered by tests.

Right now `ValidateCustomConfig` takes a `CustomContext` from `FluentValidation.Validators`. The nullable overload maps a null value to false and forwards. In the newer FluentValidation, a `Custom(...)` rule hands its callback a `ValidationContext<T>` for the root object being validated, so the old signature no longer matches.

I make both overloads generic over `T` and accept `ValidationContext<T>`. I prefer this to tying them to one configuration type because these helpers may be called from validators for different root objects. The bool? overload keeps treating null as false, so a disabled or absent setting still adds no failure and does not touch the file system. I also drop the now-unused `FluentValidation.Validators` using.

Several things still need a look. I need to check that the body's failure reporting works on the new context type. The other validator helpers probably need the same signature change. Where `Custom` takes a method group, the compiler may not infer `T`, so those call sites might need a lambda.

For tests, I want the following pinned:
- A representative YAML file parses, validates and converts.
- An empty file takes the defaults.
- Wrong values such as an MD5 hash algorithm or a salt size of 4 are refused with their messages.
- An unknown key is a parse error.